The program's main document window class is called MainForm2. The name says nothing about what the window is, and the trailing "2" suggests an older first version that no longer exists. The name turns up everywhere: in the startup code that tells the application which form to open, in the quick-entry, find and overview views that hold a reference to the main window, and in many UI tests that open, cast or check for it. The class should carry a descriptive, product-specific name, used the same way everywhere, so the code and tests read plainly.

Today every piece of code that deals with the main window names the class MainForm2. The entry point passes typeof(MainForm2) to application.Run along with DocumentModel. FindForm and EntryEditorForm keep a MainForm2 field. ModelEditorView's nested Presenter takes a MainForm2, and its constructor casts the incoming Form with "as MainForm2". In this test file, OpenMainForm creates and returns a MainForm2, each test holds one in a using block, and CloseOwnedForms uses an "is MainForm2" check to decide which open forms it may dispose. Nothing is broken. The problem is only the name, which is meaningless and hints at a leftover "version 2".

I am renaming the class to AchieveMainForm and updating every reference in one pass, with no behaviour change. I could add a subclass or an alias with the new name and leave MainForm2 in place, but that would leave two names for one window. The type checks would then quietly depend on which name a caller used. A straight rename keeps a single type, and the compiler catches every reference that still uses the old name.

The references I worry about are the ones the compiler cannot catch or that fail quietly. In ModelEditorView, "mainForm as AchieveMainForm" gives null on a mismatch rather than throwing, so it has to name the same type the form manager actually creates. The test helpers use type checks in CloseOwnedForms and in the WhenShown predicates that skip the main window. If any of these stayed on a different type, the tests might dispose the main form or treat it as a modal dialog. Tests also reach private members by reflection, such as the field toolbarsManager2 on the main form and secondaryLinkLabel on ModelEditorView. Those members are not renamed, but I still need to look for any string literals that spell the old class name, for example in saved layout or preference files keyed by form type.

The existing tests should still pass unchanged apart from the type name. They should open the window through OpenMainForm, display the master outline and home overview containers, route the ToolsGoalProgress command, and leave the main form alone when owned forms are closed. Together that covers creation, the cast in ModelEditorView and the type checks.